The two 1% standard-resistor tables in the calculation code have names that don't match each other or their contents. One is called res_1_std_112 and the other res_1_std_113. Yet both hold the same decade of 1% values, and the second differs only by a leading 0 for zero-ohm mapping. Anyone reading the rounding logic sees a number that doesn't match the indices the code uses, and wonders whether the tables really differ. The tables should have one consistent, accurate name, and the rounding results must stay exactly the same.

Two places round a computed resistor value (res_up_cal_1[i]) to the nearest 1% standard value and store it in res_up_standard_1[i]. Each declares its own local table. The first, res_1_std_112, starts at 1. Its search loop wraps to the next decade when pos goes past 113, and its wrap-around comparison reads element 113, the last value of the previous decade. So that table has 114 entries, indices 0 to 113. The second, res_1_std_113, puts a leading 0 in front of the same values so that a zero resistor maps to 0. Its loop wraps when pos goes past 114 and reads element 114. That means 115 entries, and 114 of them are real standard values.

The numeric suffixes are the problem. Neither 112 nor 113 matches what the code indexes. The first table's highest index is 113 and its count is 114. The second's highest index is 114 and it holds 114 nonzero values. Because the names differ, a reader expects the tables to differ in content. In fact they share the same value list, and the only difference is the deliberate leading zero. The name should describe what is constant between them, which is the 114 standard values in the decade. So I'm naming both res_1_std_114.

I considered two alternatives. One is to name each table after its length, which would give 114 and 115. That keeps the tables looking unrelated, though the leading zero is only a sentinel and is already explained by the comment above the second table. The other is to merge them into one shared field. That would mean reconciling the off-by-one indexing between the two searches. The first uses pos == 0 plus a decade wrap at 113. The second uses pos == 1 && pows > 1 plus a wrap at 114. Merging would be a logic change, not a naming fix. I'm keeping both local arrays and their search code as they are. I'm only renaming each declaration and every use inside its block.

The two declarations are far apart in the file and each sits in its own block, so giving them the same name should not collide. Still, I need to confirm they are in separate methods or scopes, because C# rejects a local that shadows another local in an enclosing scope. I also need to catch every reference. That covers the while condition, the pos == 0 branch, the decade-wrap branch with its [113] or [114] index, and the neighbour comparison that uses [pos - 1]. Missing one would not compile, so the compiler backs up the search. The literal bounds 113 and 114 and the comparison logic stay untouched.

The integer division in pows / 10 inside the wrap branches is an existing quirk. The rename doesn't touch it. The nearby comments already explain the tables ("one decade of the 1% values", "the leading 0 serves the same purpose"), so they need no edits. Elsewhere in the project, similar renames are happening, such as clearer names for the diode query arrays and the boost form variable. This one fits the same cleanup.

A test should pin down that nothing numeric changes. Feeding a spread of values through both rounding paths should give identical res_up_standard_1 output before and after. The inputs should include exactly 0, values just below and above a decade boundary, values at both ends of the table, and values that sit halfway between two neighbours. It would also help to assert the table lengths, 114 for the first and 115 for the second, so the name and the hardcoded 113/114 bounds stay consistent with the data.